The method that builds the combined server dictionary, keyed by platform or server type plus id, adds every server with an explicit `as IServer` cast. The dictionary probably already holds `IServer` values and each server class implements that interface, so the casts are redundant noise and could hide a type mistake as a null entry. I'd like these additions tidied up without changing which keys or objects end up in the dictionary or the cache.

Today each branch of the platform switch, and each loop over `_hostServers`, `_dbServers`, `_networkDevices`, `_webServers` and `_customQueries`, calls `serversOut.Add` with a composite string key and `s as IServer`. The loop variables are typed `HostServer`, `DBServer` and `MonServer`, and in the switch `s` has `PlatformType` and `Id`. If those types implement `IServer`, which the current cast strongly suggests, the `as` conversion always succeeds and only clutters the code. Worse, `as` to an interface compiles for any unsealed class type. If one of those unsealed types stopped implementing the interface, it would quietly insert null instead of raising a build error.

So I pass `s` directly and rely on the implicit reference conversion to the dictionary's value type. I still need to confirm that `serversOut` is declared with `IServer` values and that every source type, including the one used in the switch, implements it. The compiler will enforce this now, which is the point. I'm not switching to a hard `(IServer)` cast, because that would keep the clutter and only move the failure to runtime.

Nothing else changes. The key strings are built the same way. Duplicate keys still make `Dictionary.Add` throw, which the existing catch logs, as the comment says. `ObdaDorCache.Instance.Insert` receives the same object. A test should check that, for a known set of servers across all categories, the dictionary has the same keys pointing at the same instances with no null values, and that a duplicate id still leaves the result uncached.